In the ballpit motion setup, the temporary `CellRect` local that is used only once to find the parent's center cell is needless clutter. Tidy the initialization so it reads more directly, while the computed middle point and the ball boundaries stay exactly as they are now.

Right now the initialization stores `this.parent.OccupiedRect()` in a local `cellRect` and then reads its `CenterCell` into `this.middle`. The variable is never used again. The boundary values `topBoundary`, `bottomBoundary`, `leftBoundary` and the others are all derived from `middle`, not from the rect. So the local adds a line and a name without carrying any meaning. I could keep it in case later code wants the rect's extents for the boundaries. But the boundaries are already written as fixed offsets from `middle`, so inlining the call into a single assignment is the clearer choice.

The behavior stays the same. `OccupiedRect()` is still called exactly once at the same point, before the boundaries are computed, and `middle` gets the same value. No other code needs to change. There is nothing new to test. Any existing check that the ball boundaries sit at the expected offsets around the parent's center cell should still pass unchanged.